The torrent list behaves wrongly in two places. The Active filter shows paused and downloading torrents, when it should show the ones that are working: downloading and seeding. Also, pausing or resuming several selected torrents at once updates the shown state of only the first row. The others keep their old label until the next refresh. Users should see every affected row change right away, and Active should list only running transfers.

In the torrent filtering code, every FilterMode branch differs only in its Where predicate. The Active branch keeps status 0 or 4, in both the ascending and the descending sort paths. Status 0 is paused, so Active overlaps with Paused and leaves out seeding torrents (status 6). The fix is to change both predicates, and the comment above them, to 4 or 6. I keep the existing duplicated sort structure instead of reworking it, because only the predicate is wrong. A listing with one seeding torrent and two paused ones should give just the seeder under Active. The list test's expected Active entry changes to match.

StopTorrent and StartTorrent already send the whole ids array to the server. After a successful result, though, they call UpdateTorrentStatus only for ids[0]. That works for the single-torrent status button. It fails in selection mode, where the app-bar Pause and Resume buttons pass many ids. Looping over every id and updating each one fixes the local state for all of them. A test should check the rows before any refresh: after Resume on rows 0 and 2, they read Downloading while row 1 stays Paused, and after Pause all rows read Paused.

Related changes elsewhere: the status button's glyph and its pause-or-start choice both need to treat queued-to-seed and seeding as running. Otherwise a seeding torrent shows a play glyph and a tap tries to start it. That needs a test with a seeding torrent showing U+E769 and pausing it.